A fixed delay set in the profile editor is lost or corrupted once it is long enough. Ten minutes or more wraps to some unrelated, shorter value when saved. Users need any days/hours/minutes delay they enter to be stored and read back exactly.

The fixed delay is built as a TimeSpan from the days, hours and minutes spinners. The profile keeps it as a tick count in dFixedDelay, which is a uint. The (uint)ts.Ticks cast keeps only the low 32 bits. One minute is 600,000,000 ticks and fits, but 10 minutes is 6,000,000,000, which is more than uint.MaxValue. So the stored delay wraps to a meaningless value. Changing the unit to seconds would fit more values in a uint, but it would also change how updateFromProfile reads the field, since it goes through TimeSpan(long). Making the field a long keeps ticks as the unit and holds every value the spinners can produce.

Both places that assign the field need the cast removed. These are this dialog and the new-profile path in the other form. The profile class declares it as long. Anything that serializes or sends dFixedDelay to the unit still needs a look, in case it assumes four bytes. A test should save a delay of at least 10 minutes, and one of several days, then check that the same TimeSpan comes back.